The data layer's entity classes (Month, BenchmarkType, BenchmarkTier, FundingRevisionVersion and others in the SYVORIOModel) are still tied to the old Entity Framework types in System.Data.Objects.DataClasses, the ones that ship inside the .NET Framework. The project is moving to the standalone Entity Framework 6 package, where those types live under a different namespace. Until the entity classes point at the EF6 types, the data project won't compile against EF6 and can't use its context and tooling. The entities should keep their keys, nullability, serialization and change notifications exactly as they are now.

Right now Month is a partial class that derives from System.Data.Objects.DataClasses.EntityObject. It is marked with EdmEntityTypeAttribute for the SYVORIOModel namespace. Each scalar property carries EdmScalarPropertyAttribute. Sequence is the key and is non-nullable. MonthID, Name_EN and Name_FR are non-nullable, and Comments is nullable. Every setter follows the same pattern: a partial Changing hook, ReportPropertyChanging, then StructuralObject.SetValidValue, then ReportPropertyChanged and a partial Changed hook. For Sequence the assignment only happens when the value actually differs. All of these references go through global:: qualified names in the old framework namespace.

The need comes from the move to EF6. In EF6 the ObjectContext-era types (EntityObject, StructuralObject, EdmEntityTypeAttribute, EdmScalarPropertyAttribute) sit under System.Data.Entity.Core.Objects.DataClasses. Code that still names System.Data.Objects.DataClasses either fails to compile or binds to the framework's System.Data.Entity assembly. Then the EF6 runtime wouldn't recognise these classes as entities, because its mapping looks for its own attribute types. Month and its sibling entity files all need to point at the same new location.

I'm going to change only the namespace prefix on every fully qualified reference and leave everything else as it is. I could instead drop the global:: qualification and add a using directive, but every reference in these files is fully qualified, and I'd rather keep them consistent. Full qualification also avoids any ambiguity if both assemblies stay referenced for a while. I'm also not converting the classes to POCOs or a DbContext model. That would change the public shape of the entities, and callers rely on them deriving from EntityObject and on the partial Changing/Changed hooks.

Things to be careful with: SetValidValue keeps its overloads. It takes a single argument for the int key and a bool nullability flag for strings. That flag must still be false for MonthID, Name_EN and Name_FR and true for Comments, so the null checks don't shift. The EntityKeyProperty and IsNullable values on each attribute have to stay as they are too. The DataContract(IsReference=true) and Serializable attributes come from other namespaces and don't change. The sibling files mix attribute ordering, and BenchmarkTier uses DataMember() instead of DataMemberAttribute(). I'll leave that mix alone.

Other work follows from this. BenchmarkType, BenchmarkTier, FundingRevisionVersion and the other entity classes need the same rewrite. The context class, any navigation properties, EntityCollection/EntityReference usages, and relationship attributes probably need it as well, though I still need to check each one. The project has to reference the EntityFramework package instead of the framework's System.Data.Entity. Any code generation template that produces these files also needs a look, or the next regeneration will bring back the old namespace.

For tests, I want the project to build with no references left to System.Data.Objects.DataClasses. A round-trip test should create a Month, set each property, and confirm that property-change notifications fire. Setting MonthID, Name_EN or Name_FR to null should still be rejected, while a null Comments should be accepted. Querying Month through the context should still map Sequence as the entity key.